The F000966 price-table importers treat sizes like "1,20 x 0,80" as width by depth. The second measure is really the height, so imported products get a wrong depth and no height. Store it as the height and leave depth empty.

In this schema's row builder, the size match supplies two groups, "largura" and "altura". Each goes through Converter_Metro_Centimetro, but the "altura" value is written to objLinha.Profundidade. The group is even named altura, so this is probably a copied assumption and not a deliberate choice. A sibling schema under F000966 has the same assignment, with a comment that states the depth reading outright. Both need to agree, so I am fixing that one as well and rewriting its comment to say height.

The fix is just pointing the assignment at Altura and leaving Largura as it is. Profundidade then stays unset for these rows. A test for the 057 schema should feed "1,20 x 0,80" and assert width 120, height 80 and a null Profundidade. That null check guards against the value being written to both fields. Other importers that fill Profundidade from a second measure probably deserve a look.